After a phone pairs successfully, the pairing service goes back to Idle. Idle is the same state it has before any pairing ever started. Anything watching the state, such as the UI, can't tell "just paired" from "never started." A successful pairing should end in its own distinct state.

Today, when a valid proof arrives, the pairing service disposes the expiry timer, clears it, and calls SetState(PairingState.Idle). The comment there explains that this stops Expire or a second proof from finding a live session. The trouble is that Idle is also the starting state. So a completed pairing leaves nothing behind that a consumer can read. I'll add a new terminal value to the PairingState enum and set that instead of Idle on success. Reusing Expired or Error would mislabel the outcome.

Code that switches on PairingState, probably the window or status display, still needs a look. It has to handle the new value, or at least not fall through badly. The pairing test with the proof-and-envelope flow should assert, right after the 200 response, that the state is the new completed one. The existing checks on the envelope key and the stored device key stay as they are.